The LON profile plug-in no longer builds against the current shared LON and units library. The code that turns an application's LON section into network items, and writes it back out, still uses older type shapes: it uses unsigned numbers for functional-block keys and CP indexes, refers to the profile exception through an old namespace, and mixes two measure-system types. The plug-in needs to compile again and behave as before. It should still produce the FastMap profile and XIF for an FX15 card, and a profile saved into the application should load back unchanged.

Today `BuildLONNetworkItem` checks the element and its attributes and throws `Exception.LONProfileException` with a matching `eLONProfileExceptionType` when something is missing or unsupported. It looks up the functional block with `Convert.ToUInt64(functionalBlockKey)`. It sets `ResourceIndex` and `MemberIndex` from self-documentation fields with `Convert.ToUInt32`. It assigns `this._measureSystem` straight to `INumericValue.System`. When saving a tuning CP, it reads each entry of `LinkedItem` into `nv` with no cast. Each of these assumes a shape the shared library no longer has, so the file fails to compile.

Going by the other call sites I'm fixing at the same time, the profile exception is now reached through `JALBERIO.Common.Network.LON`. So I'll import that namespace and name the exception directly rather than through the `Exception.` prefix. The Word report code needs the same edit. Functional-block keys are signed 64-bit now, and the profile loader switches to `Convert.ToInt64` for `fb.Key`. `GetFunctionalBlockFromKey` has to get the same kind of value, so parsing must match on both sides. Otherwise a key read from the header would not match one read from an item. `ResourceIndex` and `MemberIndex` are `int` now, so `Convert.ToInt32` is the natural parse.

For the measure system, the builder is constructed with `MeasureSystem.SI`, but numeric values and units-of-measure tables are keyed by `eMeasureSystem`. I'll cast the field at the point of use, as the report code does, rather than change the field's type. The field is probably shared with the factory and builder constructors, and changing it would spread well beyond this file. The cast relies on the two enums having matching underlying values, which I still need to confirm. `LinkedItem` now probably returns a more general item type. Since the loop reads `OnTheNetwork` and writes NV details, I'll cast each entry to `LONNetworkNV`. I could change `nv`'s declared type instead, but the rest of the loop needs NV members.

Edge cases: the parse behaviour changes slightly. `Convert.ToInt64` accepts a negative key and rejects values above its maximum. Saved profiles only hold keys the builder wrote, so that should not matter in practice. The index parses sit inside the existing `catch`, so a bad self-doc field is still swallowed as before. The `LONNetworkNV` cast will throw if a tuning CP ever links to something that is not an NV. That is worth checking against how `LinkedItem` is filled, but it matches what the save code already assumes.

Other files change with this one. The profile header should record `PluginMode` rather than `Type`. The Word report moves to `eDirection.Input` and `eDirection.Output` and uses `ToString()` on enum values, and unused imports drop out of the loader. None of this changes what gets written beyond the header attribute.

A test should pin down that the factory builds the FastMap profile for the sample application. It should check the NV order, `LONIndex` values, CP names, the binding to the application point, and the self-documentation string. It should also check that the XIF written from that profile has the expected VAR and CP lines and program ID. A second test should save the builder's output and load it back through `LONProfileBuilder.Build(net, saved)`. It should assert the FastMap type, identical NV and CP lists, and the functional-block indexes. That confirms the signed-key parse matches between the header and the items.